In the Lotus calendar migration code, the local variable that holds the raw `$AlarmOffset` item value is called `strAlarmOffsetDateTime`. That name suggests a date/time, but the value is an integer offset. The variable should be renamed to match its contents so readers don't mistake what the field holds.

The code reads `$AlarmOffset` from `docCalendarDoc` when the first element is not `DBNull`. It stores that element's string form in `strAlarmOffsetDateTime`. If the string is non-empty, it trims it and parses it with `Convert.ToInt32` into `iAlarmOffset`. So the value is plainly an integer offset, not a date/time. The name wrongly suggests it could be passed to date parsing. Renaming it to `strAlarmOffset` makes it match `iAlarmOffset` right below it.

This is a rename only. The null/empty check, the trim and the integer conversion all stay as they are, so behaviour does not change. The variable is declared locally just before this block. Every use I need to update is in the same scope, but I should still search the surrounding method for any later reference to the old name. No tests need to change. At most, an existing test that migrates an entry with an alarm offset should still produce the same `iAlarmOffset`.